Several parts of the game scene code use names that say nothing about what they hold. Examples are `_mm` and `_n`, a helper called `all_indes`, a loop variable called `xiaohuijiuhuo`, and a lightning-effect instance stored in `_n`. The same short name means different things in different methods, so the dealing, resume and difficulty logic is hard to read and easy to change wrongly. The lightning path builder and the particle field in the tile sprite have the same problem. I want these names to describe their contents, with gameplay behaving exactly as it does today.

`MainScene` uses throwaway names in several places. When it resumes a saved game, it rebuilds each tile as a `SpriteNode` held in `_mm`, sets its identity, cell and position, and registers it in `_Cell2SpriteNode`. `DealingCards` uses `_mm` again for the newly dealt card. It keeps the chosen difficulty in an int named `_n`, which starts as `globalconfig.nandu_random` and may become `nandu_jiuhuo` when `_xiaochuduoshao/25 > 12` and more than 20 nodes are on the board. The game-over wobble loops over `_Cell2SpriteNode.Keys` with a variable also named `_n`, although those keys are cells. The lightning loop stores a `test` instance in `_n` as well. So one short name stands for a sprite, a difficulty, a cell and an effect object, depending on where you read.

The helper `all_indes` walks the columns from `map_min.x` to `map_max.x` and builds a list of ints. It probably collects the value at the top of each column, and the jiuhuo branch of `nandu` uses that list to pick a card from the shuffled `_total_cards` that matches one of them. Inside that branch the result is held in `_s` and the loop variable is `xiaohuijiuhuo`, which hides that the loop simply walks candidate cards. I plan to rename the helper `all_column_tops`, the list `_column_tops` and the loop variable `_card`, and leave the body of the loop as it is.

For the rest I choose names that say what the value holds: `_node` for spawned sprites, `_nandu` for the difficulty value, `_cell` for the dictionary keys and `_shandian` for the lightning instance. I could rename `_total_cards` or the Chinese method names such as `nandu` as well. That would reach into more call sites and possibly signal connections by name, so I leave them alone. In the same pass I rename `prog` in `test` to `GetShandianPath`, since it builds the lightning path. I also rename `_CPUParticles2D` in `SpriteNode` to `_Particles2D`, because the field holds a `Particles2D` node, not a `CPUParticles2D`.

Scoping needs care. In `DealingCards` the local `_nandu` sits next to a call to the method `nandu(_nandu)`. They are different identifiers, so this compiles, but it is worth a glance. The new `_cell` loop variable in the game-over block must not clash with another `_cell` in the enclosing method, because C# rejects that, so I need to check the surrounding method. In the lightning loop `_cell` is already the loop variable, which is why the instance needs a different name and `_shandian` fits. The resume loop already iterates `_cell`, so `_node` does not collide with it.

Apart from the variable names, I need to find every caller of `all_indes`. The method is private, so any callers are inside this class, but I should search the whole file to be sure. `prog` has no access modifier, so it is private to `test`, and `_CPUParticles2D` is a private field. Their renames should stay within their own files. None of these names are exported or used as signal or node-path strings, so scene files should not need edits, though I'll confirm nothing refers to them by string.

There is no new behaviour to test. The check is that the project builds and that gameplay matches the old behaviour. Resuming a saved game should restore every tile at the same position. A dealt card should still appear at cell (3,2), and the jiuhuo difficulty should still kick in under the same conditions. The merge particles, the lightning effect and the game-over wobble should all still play.